Parameter updates routed by index go to the wrong place at range boundaries. When an index equals the first index of the signal block, it is treated as a message parameter instead, because the message range is inclusive at its top. Signal ranges have the same overlap with whatever follows them. Each index should belong to exactly one range, so that writes reach the intended signal rather than an adjacent block.

Right now the message-parameter check takes index from PrmOffset up to PrmOffset + prmDef_MaxIndex, with both ends inclusive. The comment even says that index == maxIndex is also the first index of the signal range that is checked next. The message branch runs first, so that shared index never reaches the signal search. The two signal-attribute checks work the same way, using sigInfo.PrmOffset + prmSigOffset as an inclusive upper bound. That lets the last index claim the next signal's first slot. The root cause is treating maxIndex as the last valid index, when it is really the start of the following block.

The fix is to make each upper bound exclusive (index < maxIndex) in all three places, and to rewrite the comment about the message range to match. I could subtract one from maxIndex instead, but the half-open form fits how the offsets are built, as base plus count. It also keeps paramOffset within 0..count-1. One edge case changes meaning: when GetMsgParamCount returns 0 for version 0 or below, the old code still matched index == PrmOffset as a message. Now no index matches, so its doc comment needs updating. Tests should check that index PrmOffset + count goes to the signal handler, that the last index of each block stays in its own block, and that a version-0 range hits no message index. I should also probably look at whether UpdateSigParam or callers relied on receiving offset == count.